The part design dialog, along with the related laminate grid and designer panel code, has names that mislead and temporaries that add nothing. The dictionary of coverage zones is called "zonesById", yet it is keyed by each zone's hierarchy path. Some locals, such as row, rowIndex and part, are used once and only add noise. The task is to tidy these names and temporaries so the code says what it does. Behaviour must not change: layers, ply counts and coverage should build and restore exactly as they do now.

Just before the dialog's layer-building loop, the zone lookup is built with ToDictionary, keyed by CoverageZoneHierarchy.Path and compared with OrdinalIgnoreCase. It is then passed to BuildLayer under the name zonesById. The comment above it already says zones are keyed by full hierarchy path. The name contradicts this, and a reader could easily pass ids into it later. I am renaming it zonesByPath. I am leaving the key and the comparer as they are, so duplicate-path behaviour stays the same and the ToDictionary call still throws on duplicates.

The other edits only inline single-use locals. In the loop, row goes straight into BuildLayer. In the zone-column sync, rowIndex becomes row.Index, read at the same point. When defaulting ply counts, part was just an alias for _existingPart. That reference is already null-checked in the same if condition, so I can use the field directly. The lambda parameter is still named zone inside the initializer of a local also named zone, which is the same shape as before, so it should still compile.

The sibling files get the same treatment. The anonymous-type members in CaptureLayerState become ColumnName and Count, because they hold column names and ply counts, not zone names or selection flags. The panel helper that was named Button, the same as its return type, becomes ActionButton. A GetPoint variable is named getPoint, and a few more temporaries are inlined. Nothing here should change behaviour. Existing tests around saving a part with layers and zones, and around duplicating a layer with its coverage counts, should still pass unchanged.